When the file watcher reports the same file as ready more than once, the ready handler throws on the duplicate instead of ignoring it. Completion should be signalled exactly once after every registered file is ready, even when notifications repeat or arrive concurrently.

Right now OnFileReady removes the file from m_waitingFiles and then calls Add on m_completedFiles without checking anything. A second notification for the same file therefore throws on that Add. The check of m_waitingFiles.Count happens separately, after the update, so two notifications on different threads could both see zero and both run the completion path. The watcher may well raise events on more than one thread, but I still need to confirm that.

I'll use the result of m_waitingFiles.Remove as the gate. If it returns false, the file is either a duplicate or was never registered, and the handler returns quietly. I'll do the remove, the add and the count test together under a lock on m_waitingFiles and store the result in a local allDone, so only the call that removes the last waiting file goes on to completion. Using TryAdd or ContainsKey alone would stop the throw but not the double completion. Registration and End probably touch the same dictionaries and need a look to see whether they should take the same lock. Tests should check that a duplicate notification neither throws nor completes early, that completion fires exactly once when notifications run concurrently, and that an unregistered filename is ignored.